The report page builds its channel and number spreadsheets and its data view with some needless steps. It allocates a DataView that is thrown away at once, and it calls ToString() on the result of MyDateTime.FormatSecToDuration before writing the duration cells. The same habits show up across the web project: objects created only to be overwritten, redundant ToString() calls on strings, and locals assigned but never read. None of this changes output, but it adds compiler warnings and noise that hide real problems. The goal is to remove the dead work without changing any report content or page behaviour.

In the page's data-loading path, the code builds a new DataView and assigns it to dvInfo. It then replaces it right away with the result of Record.GetRecordData(sql). The first object is never used. Since the variable is then checked against null, a declaration that assigns from GetRecordData directly behaves the same way. The only difference is that nothing is allocated for no reason.

The spreadsheet export has the same issue in two report branches, one for channels and one for numbers. For each group row and for the Total row, column 4 gets MyDateTime.FormatSecToDuration(duration).ToString(), or the totalDuration variant. I expect FormatSecToDuration already returns a string, so calling ToString() on it gives back the same string. I need to check its signature before I drop the call. If it returns some other type, the cell would get a non-string value and the export could differ. The count columns use count.ToString() and totalCount.ToString() on what look like integers, and those conversions are needed, so they stay.

The same cleanup goes well beyond this file. In ServerManager, GatherWebMiscInfo creates a MiscInfo only to overwrite it with WebMisc.Instance().Misc. The GridView row update calls Text.ToString().Trim() on TextBox text, and the save handler keeps an aLocalServerSiteName local that nothing reads. The DataCollection page calls ToString() after MyUtil.NoNullString, which already returns a string, when it builds the XML. RecordPlayer reads Session["lastsql"] into a local it never uses. MyString's date check stores DateTime.Parse in an unused variable and copies the exception message into a throwaway string. In Default2, GetChannelColorByState is currently given MyUtil.ParseToInteger(state). After the change it is given state directly. So GetChannelColorByState has to accept that value itself, and its parameter type and how it reads state need a look, because the colour returned must not change. Other files are part of this too.

I am choosing to simplify each expression in place rather than add a helper that writes duration cells. Writing to Cells[colIndex, 4] happens in two places per branch, and pulling that into a method would change the structure of long, fragile export code. The goal here is less noise, not restructuring. In the same spirit, the catch in the date check keeps catching Exception. It just stops binding a variable that is never used.

There are edge cases to check. If GetRecordData can throw, the old pre-allocated DataView was never visible after a throw anyway, because dvInfo is declared inside the try block. Behaviour inside the try block is therefore the same. In the RecordPlayer case, Session["lastsql"] passed through MyUtil.NoNullString and then Trim(). Dropping it is fine only if NoNullString has no side effects, which is probably true, but I should confirm it. The XML escaping is still applied to the same strings.

For tests, I want the channel and number exports to produce the same cell contents as before for a known data set. That includes the group rows, the Total row with its empty second column, and the duration formatting. The date-validation helper should still return true for parseable input and false otherwise. The channel monitor should produce the same forecolor for each state, including states that are not numeric.